The test host builds the game manager with no currency type names and no texture atlases. Reward, cost and currency code paths such as xp, cash and prem, and the store and clothing UI that draws into atlases, therefore can't run the way they do in the game. Configure the host so economy and clothing-shop tests can exercise them.

The host set-up adds the game's components to the manager, fetches StarGameManager and wires in the player, a transition prefab, the task manager and the project manager. It never fills in game.currencyTypes or game.textureAtlases. The new economy test calls player.Reward("xp", …) and then checks cash and prem after a level-up collect. The clothing test buys a hoodie and expects the cash to drop by 150. Both probably depend on StarPlayerInfo's CheckCost, SpendCost and SetCurrency finding the currency names. The shop cards, special pages and character overflow page probably need AtlasManager to have its reserved atlases.

I will set the six currency names and three TextureAtlasInfo entries named store, special and overflow. Only special gets an explicit size of 512 by 512; the other two keep their defaults. I set these on the game manager rather than patching around each caller, because that mirrors how the game configures them. The tests should pin down level rewards, the purchase debit, and the worn item reaching the server.